The default Company mappings for the AbtracSQL connector fill the Website attribute from the "Client Abbreviation" source field, so a company's website ends up holding its abbreviation. Website should instead be filled from the source's own "Website" field, so company records carry correct data.

The default mapping list builds ConnectorDefaultMapping entries for ConnectorMappingEntityType.Company. Each entry pairs a source field name with a target attribute and an AttributeType. Two entries use "Client Abbreviation" as the source: one targets "Abbreviation" and one targets "Website". The second is almost certainly a copy-paste slip from the line above. The result is that every synced company gets its abbreviation written into Website. The fix is to change only the source name of that entry to "Website" and leave the target and String type alone. I'm not removing the entry, because the website is a wanted field. I still need to confirm that the source data really exposes a column named "Website" spelled exactly that way.

Nearby, "Client Type" is mapped as AttributeType.Date, which looks doubtful. That belongs to a separate change, and I'll note it rather than fold it in here. A test should check that the Company defaults contain exactly one mapping targeting Website and that its source is "Website". It should also check that "Client Abbreviation" maps only to "Abbreviation". Existing setups that already hold the bad default may need their mappings reset, which is probably worth checking.